The flight-school mission class carries long XML doc blocks that mostly restate what its members already make plain: the mission summary, the Targets/WayPoint field note, and the notes on TriggerReached and showObjective. This verbosity buries the few non-obvious facts. Trim the commentary to short plain comments that keep only what a reader cannot get from the code, in line with the rest of the flight-school and aircraft scripts.

FSMissionController has a summary block explaining that objectives are either waypoints to pass in order (the FSTriggerController children) or targets to take down (FSWayPointFollow), and that each finished objective advances CountOfObjectives until the last one completes the mission. The fields Targets and WayPoint carry a doc block repeating the same split. TriggerReached says it is called by a trigger child and that a waypoint only counts when it is the next one, and showObjective says it puts the marker on the next waypoint. Much of this repeats names or visible logic. For example, the guard in TriggerReached on completed, Targets.Count > 0 and CountOfObjectives >= WayPoint.Count already shows when it bails out.

I keep the one fact that is not obvious from the code, which is which component defines each kind of objective. I shorten it to a two-line plain comment. I also keep the note that TriggerReached is called by a trigger child on aircraft entry. The field and showObjective comments go entirely. I use // rather than /// because the same trimming runs through FSTriggerController, TGMath and TGAircraft at the same time. No behaviour changes, so there is nothing for a test to pin down beyond the project still compiling.